The example console program's output is partly misleading. The "Updated to" line only echoes the name just set in memory, so it proves nothing about the data service. The order lines rely on each order's own CustomerID rather than the customer that was queried. The example should print only what it actually knows, with shorter sample names and a tidier summary of the update and delete round trip.

Right now Main lists customers, ALFKI's orders and products. It then adds an EXMPL customer, renames it, deletes it, and prints a line after each step. The "Updated to" line reads customer.ContactName straight from the local object, so it reports the new name whether or not the service stored it. The order loop prints o.CustomerID. Orders come from GetOrders("ALFKI"), so that ID is known in advance, and I would rather not depend on the field being filled on orders reached that way. That part is probably fine, but it still needs a look. Because GetOrders was called with "ALFKI", printing that literal is accurate by construction.

I won't re-fetch the customer to prove the update here. A real check needs the context detach that the new business tests do, and that is too much plumbing for a demo. Instead I'll drop the echo and fold the outcome into one final line. It reports whether GetObject("EXMPL") returns null after the update and delete. I'll also shorten the sample names to "Example" and "Renamed", and remove the summary comment on Program, since it adds little. Real verification of add, update and delete belongs in the tests, which re-read the customer after detaching it.